PicoRCON misbehaves at the edges. The interactive console does not stop cleanly when its standard input closes. "send" reports success even when the protocol is unrecognised or the login fails. With waitresponse on, commands over non-Source protocols such as telnet never reach the server. Each of these should work or fail visibly, so scripts can trust the exit code.

In the interactive loop, Console.ReadLine returns null once input closes, and that null is handed to ProcessMessage. The console should treat it as end of input and leave the loop, with exit code 0. In SendAndExit, ChangeProtocol with an unknown name probably leaves Client null, yet we go on and connect anyway. After that we return 0 whatever happened. I'll return 1 when there is no client, and otherwise return 0 or 1 depending on Client.Connected after the send. That way a wrong password also gives 1.

In SendToRCON, getresponses sends us down a path that casts Client to SourceRconClient. For telnet that cast yields null, so nothing is sent. Only Source actually waits for its answer, so I'll take that path only when Client is SourceRconClient and let every other protocol use the plain send. Tests should cover four cases: closing stdin exits 0, "send" with a bogus protocol and with a bad password each exits 1, and a telnet peer with waitresponse on receives "lp".